When a keyword matches and several recipients are set up to be alerted, a failure while notifying one recipient currently escapes and stops the rest from being notified. An exception there is also never recorded. Each recipient should be attempted regardless of the others, and each failure should be written to the journal as a warning. Separately, the email message queue should always be released, even when queuing fails.

Right now the keyword loop hooks `OnDispatch` on each recipient and calls `recipient.Notify(dataView, matchedKeyword.keyword, cell, did)` with nothing around it. Inside the recipient, `DispatchEmail` acquires a queue from `MessageQueueFactory` and calls `Initialize`, `AddRecipient` and `Enqueue`. Its own comment says message-queue failures are not caught there and propagate into `DispatchNotifications` outside its try. Whatever the exact path, an exception from one `Notify` leaves the loop, and the remaining recipients for that keyword are skipped. The queue also leaks, because `Dispose` is only reached on success.

I'll wrap the `Notify` call per recipient and journal the exception message under "SYSTEM:WARNING". Failures stay visible but no longer stop the loop. I'm not swallowing errors inside `DispatchEmail`, because it makes sense for it to keep throwing so that callers can report the problem. Its comment should now say that `DispatchNotifications` journals these failures. That needs a check against the actual handling in `DispatchNotifications`, which I haven't confirmed. What `DispatchEmail` does need is a try/finally, so `queue.Dispose()` runs whether `Initialize`, `AddRecipient` or `Enqueue` throws. `AcquireMessageQueue` itself stays outside the try, since there is nothing to dispose if it fails.

A test should set up two recipients for one keyword where the first one's notification fails. It should check that the second still gets its alert and that a warning journal entry exists. If the test seam allows it, a test should also check that the queue is disposed when enqueue fails.